Exporting patient transfer data to the medical-record (HISBA) database has three problems. After an export, the shared settings file path stays pointed at HISBA.xml, so later settings reads in the application pick up the wrong file. The department code sent as FTykh is the HIS department code rather than the mapped record-database code, so rows land under the wrong department. When an export fails partway, the open transaction and connection are just dropped instead of being undone and closed. Exports should leave global state as they found it, send the mapped code, and clean up after failures.

Both export routines redirect clsBIHPublic.XMLFile to HISBA.xml next to the executable, because m_strReadXML reads from whatever file that property names. They then build the connection string from it, open objHISConn with a transaction, insert rows and commit. Nothing ever sets XMLFile back. The comment even says the new value is still in place afterwards. Any later caller of m_strReadXML in the same process silently reads HISBA.xml instead of the application's normal settings file. The fix is to restore the previous path in the finally block so every exit path puts it back, whether the export succeeds or fails. I'll use FilePath for that. I still need to confirm that FilePath really holds the original XMLFile value when these methods run, and not some other path.

In the first routine, the @FTykh parameter is filled from m_strDeptSeq, the HIS-side department sequence. The record database expects its own code, which the transfer object already carries as m_strBADeptSeq. Switching the parameter to m_strBADeptSeq is the whole fix. I'll correct the comment too, since it currently states the opposite. Callers will probably need m_strBADeptSeq filled in; whether it can be empty for unmapped departments is worth checking.

The catch blocks set lngRes to 0 and show a message box. The finally block only nulls objHISConn. A failure after BeginTrans therefore leaves an uncommitted transaction and an open connection that nothing closes. In the catch block I'll roll back objTrans and close the connection, each wrapped in its own swallowed try. The failure may have happened before the transaction existed or after commit, so rollback can throw, and that must not stop the close or hide the original message. I'll guard on objHISConn being non-null, because settings reading can fail before the connection object is created. I'm not using a using-block or restructuring the flow, because these methods follow the surrounding pattern of explicit objTrans and Close calls.

Tests should pin down three things. XMLFile must equal its prior value after both a successful export and a forced failure. FTykh must receive m_strBADeptSeq. A mid-insert exception must leave no committed rows and a closed connection, while still returning 0.